The assembly resolve handler in the database updater crashes when the runtime asks for an assembly that is not already loaded in the app domain. It walks the loaded assemblies looking for a matching simple name, and when nothing matches it runs off the end of the array and throws an index-out-of-range exception. That hides the real problem: the missing assembly. The handler should instead decline such requests so the runtime reports its normal load failure. Separately, the resource streams read while loading the embedded assemblies are never released, and they should be.

Right now ResolveAssembly takes the loaded assemblies from AppDomain.CurrentDomain.GetAssemblies() and advances an index in a do/while loop until an entry's simple name equals the simple name parsed from e.Name. The loop checks no bound. If no loaded assembly has that name, asms[i] is read past the end and throws IndexOutOfRangeException from inside the resolve event. The doc comment even says so. A resolve handler is expected to return null when it cannot help, so the runtime can raise its own FileNotFoundException or FileLoadException, which names the assembly it wanted. The exception we throw today buries that.

I will guard the loop condition with i < asms.Length, evaluated before the indexing, and return asms[i] only while i is still in range, otherwise null. I considered rewriting this as a foreach or a LINQ FirstOrDefault, but keeping the existing loop shape with a bounds check is the smallest change and keeps the matching rule exactly as it is: simple name only, with version, culture and token ignored. One edge case is an empty array, where i becomes 0 and the bound check fails at once, so the result is null. The doc comment needs updating to describe the null return.

In LoadAssemblies, each manifest resource stream (the first, then asm_0001 through asm_0005) is read into a buffer and then dropped without being disposed. I will call s.Dispose() after each Read and before Assembly.Load, since the bytes are already in the buffer. The single Read call that assumes the whole stream arrives at once is left alone here. A test should confirm that resolving an unknown name returns null rather than throwing, and that a loaded assembly is still found by simple name whatever version is requested.